In the TCP receive loop, the variable that holds the return value of the network stream read is named `inData`. That makes it look like the received data when it is really a byte count. Readers misread the loop's bounds and copy logic. The name should say what the value is, with no change in behaviour.

The loop calls `_networkStream.Read` on `buffer` and stores the result in `inData`. That result is the number of bytes placed into the buffer, and it is 0 once the device closes the link. The value then sets the size of the `received` array, the length given to `Array.Copy`, and the upper bound of the loop that scans for '$'. Because the name suggests payload rather than a count, a reader can wrongly assume it holds characters or that the scan covers the whole buffer. Calling it `bytesRead` matches the usual meaning of Stream.Read's return value.

This is a local rename only. The read condition (greater than 0), the copy, and the loop bounds keep the same meaning, so behaviour does not change. No other file should need edits because the variable is local to this block. I still need to check the rest of the loop body for any further uses of `inData`. The existing behaviour is what tests should pin down: partial reads and the 0-byte exit.